The witch's throw logic hard-codes the 2.5 s aim timeout in three places: the call that starts aiming, the wait loop, and the timeout log message. These copies can drift apart if someone tunes the value. The same code also carries throwaway locals that only rename something already named: a copy of WarnDuration, a step delta, a segment direction, a fixed identity rotation, and a misnamed bat spawn "offset" that is really a position. Please tidy this so the aim limit has one authoritative value. Behaviour, timings and log output must stay exactly as they are.

Right now the throw coroutine passes the literal 2.5f to BeginAiming. It loops while waited < 2.5f and the witch isn't facing the target. On timeout it logs a message that interpolates {2.5f} into the text. If someone changes one of these and forgets the others, the witch could aim for one duration, give up at another, and report a third. The fix is to give this limit one named value next to WarnDuration, documented the same way: the longest the witch turns toward her target before abandoning the throw. I'll use it in all three spots. The interpolated log text should render the same number as before, since the value is unchanged.

I'm leaving the 0.15 s post-release padding and the 0.5 s retry delay after a facing timeout as they are. The comments there describe them directly, and naming them isn't what this cleanup is about. The single repeated literal is the one with a real risk of drifting.

In the warning section, the local warn just copies WarnDuration. It is used in _aimingUntil, in FreezeForThrow(warn + 0.15f), and in WaitForSeconds(warn). Since WarnDuration is a const, the alias adds nothing. It only makes readers check that it isn't changed along the way, so I'll use the constant directly in all three places. The sums stay WarnDuration + 0.15f, so the aim window and freeze still cover the warning plus 0.15 s.

The trajectory sampler has two pass-through locals. stepDelta is added to next, and I'll fold it into next += v * step. segmentDir is fed to Physics.Raycast, and I'll pass segment.normalized inline. The order matters here: the gravity update to v.y still comes before the position step, so the simulated arc is identical. segmentDist and the 0.001f guard stay as they are. The comment about the returned point sitting up to one step short still applies unchanged.

In the bat swarm spawner, rot is only ever Quaternion.identity, so I'll pass that directly to Instantiate. The variable spawnOffset is the absolute position (position plus a random offset inside a 0.35 m sphere), so I'll rename it spawnPosition. The random calls are unchanged: yaw first, then the speed and upward components in vel, then insideUnitSphere. Each bat's random stream stays the same.

There's no behaviour to test beyond confirming nothing moved. A check should cover three things. First, a target the witch can't face still aborts after 2.5 s with the same log text and the same short retry. Second, the landing circle still appears for 0.5 s before release, with the freeze and aim window lasting 0.65 s. Third, the predicted landing point for a given start point and velocity matches the previous result. The change only touches this file, so no callers need updating.